Several dealer qualification indicators and their drill-downs return wrong results or fail at run time. Many queries bind `:dtaIni`, `:dtaFim`, `:tipoRetornoSeguro` and `:tipoRetornoDespachante`, but the parameter objects use other names. One indicator counts how many union branches are non-zero when it should add their counts. The insurance and dispatcher return-type filters bind a whole list as one value inside IN (...). Building the related-dealer list crashes or yields a malformed list. The indicators need to bind their parameters correctly, total the counts, and filter on every selected return type.

The `ExecutaDetalhamento…` methods, `ExecutaDetalhamentoNegociacao` among them, build anonymous parameter objects with `Data_Inicio`, `Data_Fim`, `TIPO_RETORNO_SEGURO` and `TIPO_RETORNO_DESPACHANTE`. The doc comment on `ExecutaDetalhamentoNegociacao` already says its SQL binds `:dtaIni`/`:dtaFim`, so the names do not match, and the same is probably true of the sibling methods. The parameter mapper matches by member name. That leaves the placeholders unbound, and the query either fails or filters on nothing. I will rename the members to `dtaIni`, `dtaFim`, `tipoRetornoSeguro` and `tipoRetornoDespachante` rather than rewrite the SQL, because the indicator queries elsewhere in the file already use those names. The method that passes only the two dates gets the same rename.

Two methods need more than a rename. One still binds `Data_Inicio`/`Data_Fim`, but its query also needs year and month pairs. These are `anoF`/`mesF` from `DataFim`, and `anoU`/`mesU` from the first day of the following month, which is `UltimoDia().AddDays(1)`. That covers the December-to-January rollover without extra code. The other method took `Ano` from the start year and `Mes` from the end month, which mixes two dates. It also took `DtaIni` from `indRequest` instead of `request`. I will take `Ano`/`Mes` from `dtPar`, like the `DtaNovo*` members. I will bind `DtaIni`/`DtaFim` from the request's start year and end month. That query's placeholders still need a look to confirm they expect those numeric values.

The contact-form indicator loops over the three union branch results and increments `iConta` once for each non-zero branch. The comment describes this, but the indicator should report the total. I will add `p.ToInt()` to the total instead of incrementing, and update the comment so it no longer promises a maximum of 3.

`Indicador18A` and the dispatcher indicator put `:tipoRetornoSeguro`/`:tipoRetornoDespachante` inside IN (...). A comma-separated selection then arrives as one string and matches nothing, or fails to convert. Expanding a bind list would need a different API from the one used here. So a small helper splits the string on commas, converts each piece with `ToInt()`, and joins the results as numbers into the SQL text. `System.Linq` is needed for `Select`. An empty or null selection becomes one element. That probably converts to 0 and produces `in (0)`, which matches nothing and does not break the syntax. Whether `ToInt` tolerates spaces around the values is worth checking. The detail branch returns the SQL text, so it gets the expanded list too. Leaving `tipoRetornoSeguro` in the `Obter` object should do no harm.

The related-dealer loop has several faults. It runs `i <= revendaRel.Length`, which reads past the end. It compares a char to the string ".", so the check is always false. It nests a second loop that reuses `i`, starts at 1 and drops the first character. It also resets the separator to "", so entries come out without commas. I will split it into two parts. A scan over `i < Length` compares against `'.'` and clears `fAux` if a dot appears. If there is no dot, a second loop over `j` builds `empresa.rev` entries joined by ",", starting the separator empty and setting it to "," after the first entry. If a dot is found, the input is used as it is.

Tests should cover these cases. Each renamed drill-down should return rows for a known date range. The contact-form indicator should report the summed count, not a value capped at 3. The return-type filters should accept one value, several values, and an empty value. The month pair should handle a December end date. The dealer-list builder should turn "1,2" into the company-prefixed form with commas between entries, and pass "1.2" through unchanged.